Many window test classes each define their own private copy of the same small helpers: getting a shown window's root, clicking a button on it by path, and reading a text on it by path. The copies drift in form and must be kept in step by hand. One shared definition is wanted, so tests stay consistent and new test classes don't copy them again.

In WindowTests the private static Click(int id, string button) casts WindowManager.GetWindow(id) to UIView, walks ViewRoot.transform.Find(button), and clicks the GameButton found there. DialogTests has the same method split over two lines. TeamEditingTests and PlayerDataTests add a Root helper, and PlayerDataTests also has a Text helper that reads a TextMeshProUGUI. WindowFamilyTests2 inlines that same Text lookup. The Gift, RaidContest and WindowFamily1/3 tests each define their own Root. These copies agree in behaviour but differ in shape.

I'll put Root, Click and Text in one static class and bring them into each test file with using static. That way existing call sites like Click(10005, ...) still compile and nothing else needs renaming. A base test class would also work, but these classes already have their own constructors and the Collection attribute, so a static import touches less. Other helpers, such as Items and the generic Find<T> that WindowFamilyTests1 and WindowFamilyTests3 each define, stay where they are. Each file's local copy has to be deleted, because a local copy would shadow the import and let the copies drift apart again. The existing tests cover this change well enough as long as they still build and pass.